Two problems need fixing. After signing in or signing up, the app shows the user's opaque player ID instead of the username they chose. Device status is also never set up when the device connects, so the cartridge channel gauges and the cartridge name saved with a scent stay empty.

Right now GetUsername returns AuthenticationService.Instance.PlayerId whenever the user is signed in. That is an internal identifier, not the name the person typed. The authentication service has no field that holds the username, so LoginManager has to record it at the point where SignInWithUsernamePasswordAsync or SignUpWithUsernamePasswordAsync succeeds. LoginManager is a MonoBehaviour that may not live in the same scene as AppManager, so I'll keep the name in a static field, LoginManager.signedInUsername, rather than reaching for an instance. I keep the IsSignedIn check and GetFallbackUser as they are.

In AppManager's setup, OnBLEConnected already triggers the cartridge refresh and hides the no-connection overlay, but nothing initialises DeviceStatus. I'll add DeviceStatus.instance.Init as a listener on the same event, ahead of the others. Tests should check three things: a signed-up user's scene shows their username, DeviceStatus reaches initDataLoaded after a connection, and the gauges plus the saved scent's cartridgeName reflect the device.